In the month calendar control, tapping the calendar-week column on a row that contains grey days of a neighbouring month switches the view to that month. The view should stay on the current month. Also, a cancelled touch currently counts as a tap and should not.

At present, the tap handler picks a day, and for a week selection it widens m_SelectionEnde with IncrementUntilSunday. Then, whenever curDatum.Monat differs from m_CurrentDatum.Monat, it replaces m_CurrentDatum. That rule is meant for tapping a grey day, but it also fires when bIsKW is set. A week-number tap resolves to a day in the row that can belong to the neighbouring month, so the view jumps unexpectedly. I will make the month switch apply only when bIsKW is false. I will not drop the switch altogether, because tapping an actual grey day should still change months.

In the touch handling, Cancelled currently falls through into the Released branch. That branch evaluates the tap at the press position. So when the system aborts a gesture, the result can still be a selection. I will group Cancelled with Exited, which only calls ResetTouchAction and InvalidateSurface.

Tests should cover three cases. A week tap on a row that spans into another month must keep the current month and select the week. Tapping a grey day must still switch months. A press followed by Cancelled must select nothing.